In the "Video" case of the tracking handler, the found marker object sits in a local called `Obj`. That name says nothing about what it holds. Readers of the parenting code have to trace back to see it is the tracked marker. Give it a name that states it is the marker, with no change in behaviour.

In the "Video" branch, the code instantiates the VideoPlayer prefab and finds the GameObject named after `mTrackableBehaviour.TrackableName`. It sets `m_path` from `target["Url"]` and parents the player to that found object, so the player follows the marker. It then tags the player "TempObject" for cleanup. The object that is found is stored in `Obj`. The comment above the parenting line already calls it "the marker object", so the name and the comment say different things.

I'll rename the local to `Marker` and update its single other use, the `transform.parent` assignment. A case label in a C# switch does not open its own scope, so this local shares scope with the other cases. I need to check that no other case in the switch already declares `Marker`. Nothing else needs to change: the lookup, the parenting, the tag and the logging stay as they are. A test only has to confirm the video still gets parented to the marker and tagged "TempObject".